The auto-routes query session's lifecycle methods have names that say nothing about what they do. FindTextFile starts a session, SelectClient ends it, and ProcessOptions re-runs the queries and raises change events. Neighbouring sessions and the code that drives them already describe the lifecycle as begin and end, so readers and callers of this class have to translate at every call site. The public lifecycle and refresh methods should have names that match their behaviour, without changing that behaviour. Callers that start, stop or refresh a session use these names directly.

Today this session class exposes FindTextFile(SubjectCollection) to start a session. It sets InputSubjects, which is what JoinPath reports, drops cached results and returns false if nothing changes. SelectClient ends the session and clears the inputs in a finally block. ProcessOptions takes the lock, re-queries, and raises events from the difference after the lock is released. The route-made, route-unmade and domain-unregistrations-finished handlers all call ProcessOptions. The domain-unregistered path calls SelectClient when the map refers to the deregistered address. The names look like they belong to unrelated features. The manual-routing session already overrides Begin, and another session's HandleDomainUnregistered already calls End, so this class is the odd one out.

I'll rename the methods to Begin, End and RefreshResults and keep every body as it is. I'm only renaming them, not adding Begin and End wrappers that forward to the old methods, because keeping both sets of names would leave the confusion in place. Because the manual-routing session overrides Begin and calls base.Begin, I still need to confirm that the signature and virtual/override modifiers line up after the rename. The internal handlers switch to the new names. The doc comment on JoinPath, which names the methods that set and clear InputSubjects, has to change too.

The other code also has to follow. The session manager's InitNewSession and CloseSession call FindTextFile and SelectClient, and comments in the session registry and the manual-routing session mention the old names. Those all need to use the new names. Other callers across the project probably exist as well, and the compiler will find them. I'll want a test that pins down the unchanged behaviour. Begin returns true and JoinPath becomes true. End makes JoinPath false again. RefreshResults returns false when no session is active. A route change raises result events.